In the MaterialEstoqueAlmoxarifado mapping, an update or delete by key for one material's stock row affects every material in that warehouse. That can overwrite or erase stock data for unrelated materials. Updates and deletes by key should affect exactly one material in one warehouse, and the mapping's documentation should say so.

Right now only CodigoAlmoxarifado (CD_ALMOXARIFADO) is marked IsPrimaryKey, and the summary comment warns about this. Any operation the mapper builds from the key, such as an update or delete, filters only on the warehouse. So saving the stock, last purchase date or last purchase value for one material rewrites every material row in that warehouse. The real identity of a row is the pair of warehouse and material, so CodigoMaterial (CD_MATERIAL) has to become part of the key too.

I'm making it a composite key with explicit PrimaryKeyOrder values, 0 for the warehouse and 1 for the material. That gives a fixed, predictable key order for lookups by key. I'll also rewrite the summary so it describes the new behaviour instead of warning about the old one. Callers that pass key values positionally probably need checking to confirm they supply both values in that order. A test should update one material's NumeroEstoque and confirm that a second material in the same warehouse keeps its value. A matching test should do the same for delete.